In pictures mode, moving through lists with the keyboard or remote starts in the wrong place. When I switch between the theme list, a group list and a group's pictures, the position is carried over from the previous screen, so the first step down skips entries or lands somewhere unexpected. A freshly opened list should be able to show its first entry as selected. Also, without any picture data, each refresh adds another copy of the "no pictures" notice. Navigation should start at the top of whatever is shown, and only one notice should appear.

The theme/group list builder clears gPictsData and builds a new list, but it leaves itemShowNum at whatever value the previous screen set. The next move uses that old index against a list that may be shorter or entirely different. ShowThemeGroupItems has a similar issue. After it lays out a group's pictures, itemShowNum and itemSubShowNum still hold the position from the group list, so the first move down continues from the list's index instead of going to the first row of pictures. Separately, in the no-data branch the warning Label is added without clearing the children first, so every call stacks another copy.

I will reset the index where each view is built, not at every caller. The list builder sets itemShowNum to 0 just after the clear. When the list is opened with its first entry to be selected, I call ShowRequiredItemInList with EnShowItemPos.Number | EnShowItemPos.Select and 1. That reuses the normal selection path instead of highlighting the entry by hand. After the pictures are laid out, ShowThemeGroupItems sets itemShowNum to -1 and itemSubShowNum to 0, so one step down lands on row 0. In the no-data branch, the children are cleared before the warning is added. The words view has the same clear-then-add problem and the same stale itemShowNum, so it gets the matching fix. The sentences view gets the same kind of fix for stale state.

A test should check three things. Calling ShowThemeGroupItems twice without data leaves exactly one child. Opening a group list after visiting a longer list starts at index 0 and, when asked, selects entry 1. After showing a group's pictures, the first move down selects the first picture row rather than one further along.